The web interface's order view model no longer builds against the shared data objects, because the order status and scheduler interval type members it refers to now carry different names there. The status text and the German interval labels ("Minuten", "Stunden", "Tage" and so on) must keep working, or the order pages cannot be shown.

The status text property builds a line per status. For Running it shows "Dateneintrag X von Y". For the waiting state it shows the status name followed by a period. For Error it shows "--FEHLER--". A separate switch turns each scheduler interval type into its German word, falling back to "unbekannt". Both still use the old singular interval names and the old name for the waiting status. In the shared enums these are now the plural forms and Pending, so the references have to follow. Each case keeps its German text and the fallback stays. I will not add alias members to the enums to keep the old names alive. Two names for one value would be confusing.

The create/edit view model builds its interval option labels in a fixed order from the integer values. I will check that the enum order still matches Minuten, Stunden, Tage, Wochen, Monate, Jahre. Other places that use the old names probably need the same update. A test should pin down that a waiting order shows its status followed by a period. It should also check that each interval type maps to its German label.